Today nothing a player does in a department marks it finished for the hub elevator. The old test only faked completion by setting "Production-complete" directly. Reaching the end of a department should mark it done, so the elevator stops offering it and moves on to the next choices, such as the Executive Suite. That lets a playthrough progress without manual sequence triggers.

Right now the hub test proves the elevator hides a finished department only by calling GlobalManager.instance.justSawSequenceTrigger("Production-complete") by hand and checking that "F4. Production" disappears. No level content records that a department is done, so the elevator's choices never change in real play. I want a tile placed just before a department's way out that plays the level's "complete" sequence. That sequence probably fires the "<Department>-complete" trigger the elevator already reads. I'm registering a "departmentDone" DungeonEventTrigger in Levels with a StageDirector whose requiresManualTrigger is set and whose eventSequenceFile is "Levels/[lvl]/complete". I'm also adding it to the list of level-editor tile names. This reuses the existing sequence-trigger machinery rather than special-casing departments in the elevator. Each department's map still needs the tile, and each needs a complete sequence file. Legal does at least, and its file probably has to exist.

The test should play it for real. It goes to Legal floor 1, clears the chats and walks right twice onto the tile. Then it asserts haveWeSeenSequenceTrigger("Legal-complete"). Back on Hub floor 1, it asserts that "F500. Executive Suite" is now listed, then checks noErrors. The Security Desk trip to Tower2 stays as it is.